Admins working with a card product have no quick way to see how many of its cards are still unsold, or what information a buyer must provide when ordering it. The page for a card product should take the product id, show the product name, the count of unsold cards and the required buyer information (or "none"), and link through to the card management page.

This class has helpers such as ReplaceBadChar but no page-init routine that fills in a card product's stock and needed buyer info. The card management and card edit pages recompute a product's Stock column from HtmlShop_Card rows with state=0. Rather than trusting that stored Stock value, I'll count unsold cards directly in the same query that reads ProName and NeedInfo. That way the page is right even if some other path changed cards without refreshing Stock. I'll restrict the query to Kind=1 so only card products match, and pass the id as a parameter after forcing pid to a number. A non-numeric pid becomes 0, which matches no product.

Edge cases matter here. No matching row has to end in MessageError("点卡商品不存在。") before Rows(0) is touched, and I'm relying on MessageError stopping the page there. An empty NeedInfo should read "无". A non-empty value goes through HTMLEncode2, and the product name goes through Server.HtmlEncode. A NULL NeedInfo probably needs a look, since comparing it to "" may not behave. A test should check that the count includes only cards with state=0 for that pid. It should also check that a non-card product or an unknown pid gives the error message, and that the link carries the pid to _System_CardBat.aspx.